The contracts screen (UgovoriODForm) has a kind-of-work dropdown, but it offers no choices. So a new service contract cannot get its UG_VRSTAPOSLA value, and a contract cannot be filled in and saved from the screen. The dropdown should list the five kinds of work a contract may name.

When the form loads it clears isLoading, unlocks the basic window and fills the year combo. Nothing ever gives cboVrstaPosla a data source. The dropdown stays empty, and a user cannot pick the kind of work that UG_VRSTAPOSLA holds. The codes are fixed at 1 to 5, the same list the contracts' Excel import uses. So I fill a small in-memory DataTable at load and do not add a lookup table or a query. The ID column is typed Short so that a set EditValue such as 1S matches the value member. The IDs come from the row count, so they run 1 to 5 in list order. That order has to stay the same as the import's.

A test should open the screen and set cboVrstaPosla.EditValue to 1S. Then it should save two contracts with a partner and a cost centre and reload the grid to check that both rows come back. It should also check that saving a third contract with no partner shows one warning and does not save that contract.